When players report that the game won't install or update, support has no quick way to learn whether the game folder exists, can be written to, or how much free disk space it has. We need a saved report with these facts, and a clear error when the report can't be written.

I am adding a compatibility report with two parts. Capture builds a plain record for a folder path: whether the folder exists, whether it is writable, and the free bytes, which can be null if the drive can't be queried. Write serializes that record to JSON at a given path. Keeping them separate lets me test the facts without touching the file format. Capture must not throw for a missing folder. It should just report that the folder does not exist. Writability is probably best tested by writing a real probe file rather than reading attributes.

Write should not create missing parent directories or swallow errors. A bad destination should raise an IOException so the caller can tell the user. The test pins this down: a temp folder reports existing, writable and non-null free bytes; a missing subfolder reports not existing; the JSON contains the "FolderWritable" key; and writing under a nonexistent directory throws some IOException.